The menu's "no thanks" button lacks its visual behaviour. The prefab's start button and x5 claim button already get their pulse scripts, and the confetti gets its scripts, but the no-thanks button's text does not behave as designed. It should be wired up so the menu looks and acts as intended.

Menu in the Host namespace gathers every Transform under the canvas, including inactive ones, and looks children up by name through the local Named helper. It attaches TalroDor.Internal.AnimButton to "buttonStart", ButtonAnimationScale to "claimRvBtn", and the confetti scripts to "uiConfettis". Nothing is attached to "noThanksBtn", so whatever drives that button's text visibility never runs. I will add ButtonNoThanksVisibility to that object in the same place as the other button scripts. It needs its TextMeshPro field set, and I will point it at the button's "Text" child through Prefab.Child<TMPro.TextMeshProUGUI> rather than leaving the component to find the text on its own.

Named uses First, so a missing "noThanksBtn" throws. Prefab.Child probably fails in a similar way if there is no "Text" child. That is consistent with the other lookups and makes a broken prefab obvious. I will also update the summary comment to mention the no-thanks text. A test should check that after Menu runs, "noThanksBtn" carries the component and its TextMeshPro field refers to the label under "Text".